Across the data-access classes in the Tornenix.Sme.QDM.ADB namespace, many lookup, reader and clone methods put their result in a throwaway local variable and then return it on the next line. This adds noise and obscures simple methods. The goal is to return those expressions directly while keeping every method's behaviour exactly as it is, in this class and in the sibling entity classes.

In this class, the primary-key lookup builds `query` from `findByPK`, optionally applies `extraWhere`, stores `query.FirstOrDefault()` in `q`, and returns `q`. The projection reader method gets a command from `dc.GetCommand(q)`, stores `ExecuteReader()` in `dbReader`, and returns it. `Clone` builds a new `PRCal` with an object initializer, assigns it to `clone`, and returns that. None of these locals is read a second time, so returning each expression directly is a pure cleanup. The order of evaluation and the returned values stay the same, so the null-when-not-found result and the caller-owns-the-reader contract do not change. I keep the `command` local because the existing comment is about it. I also leave the comments as they are, since they still describe what happens.

The same pattern shows up in the other entity classes (F24Comune, Provincia, PRCausale, F24DelegaInail, SLTesto and others). I update those the same way so the code stays consistent. No test needs to change, because behaviour is identical. The existing FindByPK, FindByPK1 and Clone coverage, if there is any, should keep passing without edits.